The static web methods for deleting an employee's scales on a given day and for saving a scale run without the conditions the scales page itself requires. They should follow the same access rule as the page, so they act only where the page would load.

Right now DelAllScalesFromEmployeeDate and SetScaleFromEmployeeDate create a ServiceScales_Scales instance and call DelScale or SaveScale straight away. Being static WebMethods, they don't go through Page_Load, so the page's check never applies to them. I want one private static helper that repeats that check from the session's "timeTrackLogic" object: a signed-in user (EmployeeDetails present), plus a cloud installation or the scales module. The session entry, Logic or the licence object may be missing, so the helper uses null-conditional access and treats a missing session entry or Logic as a failure.

When the check fails, each method returns a value its callers already know how to handle: false for the delete and "-1" for the save. I still need to confirm that the client script really treats "-1" as a failure, and whether other WebMethods on this page need the same guard. Tests should confirm both methods refuse when there is no session object, no employee, or neither condition holds, and behave as before when the check passes.